Several grid setups that attach a decorator to a column, such as the composition code or material restrictions decorators, probably no longer compile after the decorator API changed. These grids need to keep building with their decorators attached to the correct row type so material columns render as before.

In this multiblend view model, the materials column is built with AddFieldLabel(...).WithDecorator(ChangeCompositionBatchProcessingHelper.CompositionCodeDecorator), passing a method group. My working theory is that WithDecorator's row type parameter can no longer be inferred at these call sites. C# cannot infer a type argument only from a method group's parameter types, so every call that passes a method group breaks the same way. Wrapping each decorator in a lambda or casting it to a delegate type would also work, but supplying the row type explicitly, here BatchProcessingChangeCompositionMaterialRow, is the smallest edit and states the intent clearly.

The same fix applies in every file that passes a method-group decorator, and each must get its own row type. The remove-composition screen uses BatchProcessingRemoveCompositionMaterialRow. The consolidated grid uses BatchProcessingChangeConsolidatedCompositionMaterialRow. The proportional dialog uses RecipeChangeCompositionProportionallyMaterialRow for both of its decorators. The main check is that the solution builds. A grid test could also confirm that the decorator still runs for rows of the expected type.